When the scene gives GameState no experience-per-level curve, the curve stays empty and levelling has nothing to go on. GameState should fall back to a level curve bundled with the game. It must still use the scene's curve whenever one is set.

Right now GameState's expForLevels comes only from what the scene serializes onto the component. If the scene leaves it null or empty, Awake just sets instance and moves on, and any level-up logic reading expForLevels has no data. I want a bundled default, kept in Resources as JSON shaped like {"expForLevels": [...]}, loaded at the end of Awake after instance is assigned. The scene stays authoritative: I return early when expForLevels is non-null and has entries. This matches how the tutorial database and the calendar config are getting bundled fallbacks too.

JsonUtility.FromJsonOverwrite onto this is the smallest route. It fills only the fields named in the JSON and leaves everything else on the component as it is. A missing resource is silently ignored.

A test should check three things:
- A scene-provided curve survives.
- An empty curve gets filled from the file.
- A missing file leaves the curve empty without throwing.